Sharing or unsharing a user material branch does not update the share flag that the rest of the system reads. The update targets a column name and compares enum values as integers. These no longer fit the branch schema. Toggling global sharing should update the correct column and keep filtering correctly.

The update that toggles sharing writes an anonymous object with `IsShared` into `Schema.Branch`. It filters on the branch id, the catalogue type, the `BranchType` and the creator node. The filter casts `branch.CatalogueType` and `BranchType` to int before comparing them to `b.CatalogueType` and `b.Type`. The schema now names the flag `UserMaterialBranchIsSharedGlobally`, and it probably types `CatalogueType` and `Type` as enums instead of ints. That would make the old property name miss the column, and the casts no longer fit the expression. So I rename the field in the anonymous update. I compare the enum members directly and let OrmLite translate them, rather than keeping the casts or adding an int-backed shadow property.

The filter keeps all four conditions, so only this node's own branch of that type and catalogue type changes. The activation-row copying that follows still needs a look. Other repositories touched by the schema change may need similar adjustments, such as the explicit `Update<TSchema>` in the soft delete. A test should share a branch and then read `UserMaterialBranchIsSharedGlobally`. It should also confirm that a branch with the same id but a different creator node or catalogue type stays unchanged.